The method that builds the rights packet for a user level is hard to read and check. Its local variables have generic names like buffer, buffer2, manager, reader2 and sourceArray. Array indices and sizes mix hex and decimal literals, so the four-bytes-per-group layout of the 32-byte rights block and the 43-byte packet is hard to check against the comments. I want the two builder methods to read clearly, with names that say what each value holds and with consistent index literals. The bytes the methods produce, and their return values, must stay exactly the same.

GetDudustByte turns the telephone number into BCD with StrToBcd(tel, 9). It looks up a row of sixteen right columns from t_right for the given rightId. It fills a 32-byte rights block in eight groups of four: a tag from 2 to 9, the constant 2, then two LevelLimit indexes from CBindTableManager.GetIndex. It then builds a 43-byte array with 0x70 and 1 as the first two bytes, the nine BCD bytes at offsets 2 to 10, and the rights block at 11 to 42. If no row is read, it returns null, and DedustUserLevel turns that into -2. Otherwise DedustUserLevel passes the array to DownloadPara.

The trouble is readability, not behaviour. The names buffer, buffer2 and sourceArray say nothing about what each array holds. The index literals are a mix of hex and decimal: 0x10 to 0x13, then 20, then 0x15 to 0x1b, then 0x1c, 0x1d, 30, 0x1f. The comment states that group k starts at byte 4*k and that the tag-9 group sits at bytes 28 to 31. Checking that against mixed literals means converting each one in your head, and a slip there would be easy to miss. Inside DedustUserLevel, the result is called buff even though it is the full packet.

I will rename the locals to say what they hold: telBcd for the BCD number, rightsBlock for the 32-byte block, packet for the final array in both methods, bindTableManager for the CBindTableManager instance, and sqlReader for the second reader. I will write every index and size in decimal, so 32 and 43 appear directly and the tags line up with 0, 4, 8 … 28. I will keep 0x70 in hex because it reads as a protocol byte, not a position. Nothing else changes: the SQL text, the column order, the tag values, the copy loops and the null and -2 paths all stay as they are.

The code invites a larger cleanup. The two branches repeat the same 32-line fill almost word for word, once reading from reader and once from the CloseConnection reader, and the eight groups could become a loop over k writing tag k+2 at 4*k. I am holding back from that here. A pure rename can be checked line by line against the old code. A merged helper or a loop changes control flow around two differently opened readers, and that deserves its own review. Renaming first also makes any later merge easier to verify.

Some existing behaviour stays as it is, and I should not mistake it for something this work fixes. GetString still throws on a NULL column. The copy loop still reads exactly nine bytes from the StrToBcd result, so it depends on that result being at least nine long. The first reader keeps its name reader, because it already reads fine. I need to make sure every use of the old names in both branches is renamed, including the Close call in the second finally block. A missed rename would not compile, so that part is caught easily.

A test should show that the output is byte-for-byte the same. For a known t_right row and telephone number, the packet should be 43 bytes long. Bytes 0 and 1 should be 0x70 and 1. Bytes 2 to 10 should match the BCD encoding. The tags 2 to 9 should sit at offsets 11, 15 and so on up to 39, each followed by 2 and the two LevelLimit indexes. A rightId with no row should give null from GetDudustByte and -2 from DedustUserLevel.